Several helper methods in the main window have names that no longer match what they do, and this makes the connection and upgrade code hard to follow. initCurPort closes the link and resets the displays. loadCalibrationValue finishes a connection. sendUpDateEndCommand ends an upgrade. Other helpers are misnamed in the same way. Each should carry a name that says what it does, with no change in behaviour.

Today the device-info handler calls initCurPort when no product matches. That method only closes the connection and resets the display values, so nothing about it is specific to a "current port". On a match, the handler copies the product limits and calls loadCalibrationValue. That method applies the limits and requests brightness, and the reply starts polling. So it completes the connection rather than loading calibration. After a USB or Wi-Fi file transfer, sendUpDateEndCommand(true) ends the upgrade, and initCurPort then follows a pause. I'm renaming these to ResetConnection, FinishConnection and FinishUpgrade. Beside them I'm renaming TestSerialPortName, GetBaudRate, UpCheckFrim and LoadComInterface after what their doc comments say they do.

This is purely a rename. No bodies change, and the reconnect argument, the sleep and the ordering stay as they are. Every call site across the partial class files has to follow, including the multi-device mode switch and the generated-looking MainWindow file that calls this.initCurPort. The risk is a missed caller or one referenced from XAML, so I still need to search the project for the old names. There is no behaviour to test beyond a clean build. A test of the no-product and upgrade-end paths should still see the connection closed and the displays reset.